The design server's view-sizing code explicitly casts `size.Width` and `size.Height` to `nfloat` every time it builds a `CGRect`. That is noise if the size already carries `nfloat` values. I want these call sites to pass the values directly and still resize the root controller's view and window, or a plain renderer view and its window, exactly as before.

When a view controller is being rendered, the current code sets it as `Window.RootViewController`. It then parks the window at 1000,1000, off the visible screen, and sizes both the window and the controller's view to the requested size. For a plain `UIView` renderer, it wraps the view in a new `UIViewController`, puts the window at 0,0 with the requested size, and keeps the view's own X and Y while applying the new width and height. Every `CGRect` here casts `size.Width` and `size.Height` to `nfloat`. That is probably left over from when `size` was a `double`- or `float`-based type. With `size` now a `CGSize`, or with its components already `nfloat`, the casts add nothing.

I remove the four pairs of casts and change nothing else. The positions, the origin handling, and the renderer branching all stay the same. I still need to check that `size` really has `nfloat` components at its declaration or in its callers, so that this still compiles on both 32-bit and 64-bit without an implicit narrowing. That check probably belongs with the other files changing alongside this one. A test should show that the rendered window and view frames still match the requested dimensions in both branches.